Triton is drawn on the wrong side of Neptune. Its node and mean anomaly are taken 180 degrees away from JPL's mean elements, and no test checks where Triton stands, so the error went unnoticed. Triton should sit where JPL's elements put it, both now and decades away, with its node turning forwards. The ephemeris tests also say their Julian date falls on 2026 December 7, but it is December 13.

MoonsStandWhereAnEphemerisPutsThem only checks Io and Titan, at JD 2461388.0, against ephemeris directions within 5 degrees. Triton's definition in NeptuneMoons takes its node and mean anomaly 180 degrees from the tables' 177.608 and 352.257. The reason given is that Triton's IAU pole and prime meridian call for it. The moon model is probably already tied to those IAU elements through its spin, so the extra half turn just puts Triton opposite where it belongs. I plan to use the table values as they stand and let its spin follow the orbit. I won't adjust the rotation elements to match the old shifted phase. While I'm in this test file, I'll fix the date in the comments: JD 2461388.0 is 2026 December 13 at 12h UT, not December 7. That comment appears in both this test and the Sun test.

The test has to pin down two things. One is Triton's phase on the test date. The other is the direction its node moves. The orbit is retrograde with a node period of -688 years, and the node has to turn forwards. A single date can't tell a wrong sign on the node rate apart from a wrong phase. So I'll add a second date, 2010 June 1 at 0h UT (JD 2455348.5), about sixteen years earlier. I'll compare both dates against directions in scene axes worked out from JPL's mean elements, using the same 5-degree tolerance as Io and Titan.